The device classes and their helper types use two naming prefixes side by side. The core types (the device base class, its memory and emulator subclasses, region data, interface maps, the old-value type, and the per-interface maps such as system, Mifare, OSDP, Wiegand and time) carry the "dradatix" prefix. Newer maps such as the DF, DF key and SDR maps already use "se". The same mix runs through the form code and the value wrapper. I want one consistent "se" prefix across the device layer and its callers, with no change in behaviour, so the code is easier to read and search.

The device layer is a hierarchy. dradatixDevice is the base and holds the path, the handles, HexFileRegion and a list of interface maps. dradatixDeviceMem adds memory regions and MemoryData. dradatixDeviceMemEmu sits on top, and the internal dradatixDeviceMemEmuNew above it. In the Mem class, the method that fills Interfaces adds dradatixSystemMap, dradatixMifareMap and several other maps right before seDFMap, seDFKeyMap and seSDRMap. That list makes the split plain: older types carry one prefix and newer ones another. Nothing is broken at runtime. The cost is in reading and searching, because you have to know which prefix a given type happens to use.

I'm settling on "se" rather than "dradatix" because the newer maps already use it, and the form code has probably started using it too. Converting in that direction touches fewer future additions and matches where the code is heading. A thin alias or a second set of wrapper types would keep both names alive, and that defeats the point. So this is a straight rename of types, constructors and the local variables named after those types.

In this file the work is mechanical but spread out. The class declarations and their base-class clauses change. Every constructor overload changes, including the one that takes the device interface detail pointer and the path-and-event-handler one. Field types change (HexFileRegion, MemoryData, Interfaces), and so do the return types of GetValue, LoadFirmware and GetHexFileData. Each foreach loop in GetValue, GetPos, Format and posInit changes its iteration type. In ReleaseDeviceResources and the Mem cleanup there is a local variable literally named dradatixRegionData. I'm renaming it to seRegionData along with its type. C# accepts a local that shares its type's name, and the code already relied on that, so the pattern simply carries over.

The enums WriteDeviceError_t and FirmwareError_t, the memPos type, Module1 and the native handle logic keep their names. The rename must not touch the pointer arithmetic or the IntPtr(-1) sentinel checks.

Other files have to move in step, or the build breaks. The value wrapper becomes seValue with a seValueEventHandler delegate, and its references to evvera.dradatixDeviceDiscovery and dradatixDevice need renaming. In the form code, the notify handler and its delegate become Form1_seNotify and DelegateForm1_seNotify. The character helper becomes seCharToStr. The control factory signatures take seValue, and the locals typed as the device or discovery class need updating. The discovery class itself, the map classes, seRegionData, seInterfaceMap and seOldValue are defined elsewhere and must be renamed there as well. I'll also need to check for anything that refers to these types by name as a string: designer files, reflection, or persisted settings. A string reference would still compile and then fail at runtime, so it deserves its own search.

For testing there is no new behaviour to cover. The main checks are that the solution compiles with no remaining "dradatix" identifiers. Device discovery and the emulator constructor should still build the same interface list in the same order. GetValue and GetPos should still resolve fields by interface name. Format and posInit should still visit every map. A quick run against the emulator, loading firmware and reading values back, should show identical results.